Test scripts name scene objects for clicks and drags, but the hand's cards all share one name ("Card(Clone)"), so a script can reach only whichever one lookup returns first. Tests need to pick a specific card by its position among same-named objects, e.g. the second card.

Today Host.Find hands the name straight to GameObject.Find and throws an ArgumentException when nothing active matches. That works for unique names, but the hand's cards are all "Card(Clone)", and the enemy prefabs are clones too. So "drag Card(Clone) …" cannot say which card it means. The tutorial test needs to click and drag the second card, and the card tests want the first card each time as the hand shrinks. I'll accept a suffix "#N" meaning the Nth active object with that exact name, counting from 1.

I split on the last '#'. The suffix only applies when '#' is not at position 0 and the rest parses as an int. Otherwise the whole string goes to GameObject.Find as before, so names without a valid number keep their old behaviour. For the Nth match I enumerate FindObjectsOfType<Transform>, which probably returns only active objects. That matches "active" in the error message. A count past the matches, or 0, yields null and the same exception. The main risk is ordering: "Nth" relies on FindObjectsOfType order matching the hand's order, which still needs a look. Tests should pin #1 and #2 to the expected cards and check the hand's kinds after each play.